The lexer does not recognise interpolated strings. `$"..."` and `$@"..."` are not read as strings, so scripts that use them fail to lex. The lexer should read them: the literal text up to each `{expr}` hole, the expression's own tokens, and the rest of the text after the hole's closing `}`. `{{` and `}}` stand for single braces. Unterminated strings and stray `}` should be reported. Separately, reported locations are off by one. Rows and columns should start at 1, and `#line n` should number the next line exactly n.

Right now ReadTrackedChar has no case for '$'. It recognises plain strings and characters with their escapes, but nothing starts an interpolated string. The '{' and '}' cases just return TokenOpenBrace and TokenCloseBrace, with no idea whether they belong to an interpolation hole. The parser needs two token codes from the lexer: 367 for a text piece that is followed by a hole, and 368 for the final piece. Each piece carries its text as a StringLiteral, the way plain strings do.

My plan is to make the lexer switch modes. On '$' followed by '"', or '$@' followed by '"', I read text until one of three things happens. An unpaired '{' opens a hole: I push the verbatim flag onto flagStack, count one more nesting level in tokenStart, and return 367. The closing '"' returns 368. End of input, or a newline in a non-verbatim string, reports 1039 (verbatim) or 1010 (regular) and also ends with 368. Inside the text, '{{' and '}}' collapse to one brace. A lone '}' reports 8086 at the current location and is kept. Backslash escapes go through ReadEscape only for non-verbatim strings, appending both halves when a surrogate comes back. In verbatim strings, '""' is a quote. '$@' not followed by '"' is error 1646. A '$' with neither '"' nor '@' after it breaks out as before.

Returning to the string text after a hole is the delicate part. Because '}' can also close a block or lambda inside the hole, I can't treat every '}' as the end of it. I'll keep tokenLength as a brace depth for the current hole. '{' raises it whenever tokenStart > 0. A '}' at depth zero ends the hole: it lowers tokenStart, pops the verbatim flag, and resumes ReadInterpolatedString. Any other '}' lowers the depth and stays a TokenCloseBrace. I considered making the parser resume the string instead. I rejected it because the lexer owns the character stream and already has flagStack and tokenStart for nested state.

That state has to survive the lexer's snapshot and restore. The snapshot class and the restore code already copy TokenStart and FlagStack, so I'll add TokenLength in both. Otherwise a restore in the middle of a hole would lose the brace depth, and '}' handling would go wrong. The token codes are the parser's, so the parser's grammar also has to accept 367/368 sequences. That still needs checking on its side.

On locations: the constructor never set lineNumber or position, so both started from zero. I'll start both at 1, since rows and columns count from 1. In ReadLineDirective, `#line n` set position to number - 1. By the time that code runs, the directive's line break has already been read, so the next row must be number itself. The doc comment should also say that the file name in `#line n "file"` is not taken.

Tests should cover these cases. `$"a{x}b"` should give 367 "a", the tokens of x, then 368 "b". `$@"a""{{b}}"` should yield a"{b} as one 368 piece. A hole containing braces, such as a lambda body, should close only at the outer '}'. An unterminated regular string should report 1010 at the string's start on reaching the newline, and a verbatim one 1039 at its start on reaching end of input. A lone '}' in text should report 8086. '$@x' should report 1646. The first token should sit at row 1, column 1. After `#line 10`, the following line should report row 10. A snapshot restore inside a hole should resume correctly.